UITopMenu can throw a null reference when it uses textBuilder or dialogStack, because nothing guarantees they are created first. Other code also needs to read and set the menu's lock state by a clear name rather than through int_5. The menu should work from its first frame.

Today UITopMenu declares textBuilder and dialogStack with no initializer. Any path that appends to the builder, or pushes and peeks dialog ids, before they are assigned dereferences null. I am not sure every path assigns them first, since Awake order and early calls from other singletons vary. The other classes changing with this one, such as Animal with shotInfoList and Node with its animals list, initialize collections at the field. I will follow that pattern: a new StringBuilder and a new List<int> at declaration. This is simpler than a lazy check at each use site, and it works no matter which Unity callback runs first.

Callers also want the lock value under a readable name. I will add a lockState property that gets and sets int_5. I keep int_5 public because existing code or serialized scenes probably still refer to it. The property has no side effects, so both names stay in sync. A test should build the menu and, before any setup runs, confirm the collections are usable and the stack reads as empty. It should also check that setting lockState changes int_5 and that the reverse holds too.